On the create-school screen the four difficulty choices should act as a single choice. Clicking one should leave only that one ticked and set it as the school's difficulty, and clicking the ticked one again should keep it picked, not clear it. The test should check this for every level.

Right now the school-life test clicks only the fourth item of create.LevelList (宗师, GameDifficulty.Master), confirms the school and checks mUserData.Difficulty. That proves one click lands. It doesn't prove the items exclude each other, and it doesn't catch a second click on the ticked one turning it off. I'd rather pin down the behaviour I want. So I'll take the Toggle of each of the four LevelList items and click them in the order 1, 2, 0, 0, 3. After each click I check that exactly that index is on and that SchoolModel's difficulty equals the index cast to GameDifficulty. That cast assumes the enum's values run 0 to 3 in list order, which I should check.

The repeated 0 covers the re-click case. Ending on 3 keeps the existing Master assertion after EnsureSchoolConfirmed valid. If the panel doesn't keep the toggles exclusive, or doesn't keep a ticked one from being switched off, the create-school panel will probably need to change too.